The main form's code is hard to read and search because many names are misspelled or misleading: "Fireware", "Lable", "CONPANY_NAEM", "PorgParam", "Devie", "Valide" and "Contiue". A constant called TIME_OUT_8S actually holds 5 and drives a 5-second wait. Some index variables are named "state" or "ratio", and some locals carry the member "m_" prefix. I want these names corrected across the tool so they say what they mean, with no change at all to behaviour, timing, command lines or message text. Misleading names have already made the timeout logic hard to reason about.

The form keeps its configuration in constants and fields whose names carry typos. EB_FIREWARE_UPDATE is matched against the enumeration output. DEVICE_LABLE_STR is the "XDS110," marker that SearchXDSID looks for. CONPANY_NAEM is the caption on every message box. The m_PorgParam family builds the libdrv command line. The stage enum DevieStatus_e and the ProgContiue method are declared outside the form. None of these is a bug by itself, but the misspellings defeat search and make the command-building code in the program button handler tiring to read.

The real trap is TIME_OUT_8S. Its value is 5. The comment on it already says it counts 1 s ticks. BtnList_Click starts the countdown at TIME_OUT_8S * 2 and starts the timer with TIME_OUT_8S*1000/TIME_OUT_8S, which is 1000 ms. After a success, the program run restarts myTimer with TIME_OUT_8S*1000, a 5-second wait before the prompt goes back to "Idle". The refresh tick also gives up once m_RefreshTimeout reaches it. I could change the value to 8 so it matches the name, but that would lengthen the enumeration timeout and the success prompt. Every comment and the way the tool behaves for users assume 5. So I rename it to TIME_OUT_5S and keep the value.

A few local names also mislead. In SearchChip and LstDevice_Progress the variable called "state" holds a string index. In LstDevice_Progress this is especially confusing because the same method assigns node.status, which is a real state. I rename it to "start" in SearchChip and "arrow" in LstDevice_Progress, since it is the position of "->". In StartDownFileProcess and the closing handler, the locals m_srfprog and m_SRFP look like fields. They become "process". WPPCheckValide becomes WPPCheckValid and m_FirewareUpdate becomes m_FirmwareUpdate. In the XDSCheck class, IsKnownXdsName keeps the position of "XDS-" in a variable called "ratio", and that becomes "index".

The renames cross file boundaries. DevieStatus_e is declared elsewhere, along with its doc comment, and ProgContiue lives in the srfprog class, so both declarations change together with every use: ProgramResult's status field, m_OKFlag, the radio-button handlers and the success checks. Only the enum type name changes. The members READY, ERASE, PROG, VERIFY and their *_END forms keep their names and order, so stored or compared values are unaffected. I still need to check that no designer file or other code refers to these names by string. WPPCheckValid is called directly, not wired as an event handler, so the designer should not need to change, but that is worth confirming. Comments that quote the old names, such as the ones on the timer setup and on ProgContinue, have to follow the rename.

Everything visible to users must stay byte-for-byte the same. That covers "A firmware update", "XDS110,", "Cytevel.com", the "Need Update" marker, the " -e -p -v" and related option strings, the " wpp(...)" fragment, and the message texts. That includes the existing "The TextBoxs are full" wording, which is user text and outside a rename. The order in which -w, -e/-p, -f, -c, wpp and -k are put together stays as it is.

A test should mostly confirm that nothing moved. It should check that the project builds with no leftover references. It should also pin down the values: the enumeration timer interval is still 1000 ms, the countdown still starts at 10, and the success prompt still waits 5 s. LstDevice_Progress should still turn "2->45%" into 45 for row 2. SearchChip should still return the untrimmed text after "Chip:". For given checkbox states, the built erase and program command lines should match what the tool produced before.